Some data-access queries compare enum-backed columns against bare numbers: 7403 for the serialized container type used for queued get-jobs requests, and 2 for a messaging image cache state. These magic literals hide what is being checked, and they break silently if the enum values ever change. The checks should be expressed in terms of the named enum members instead.

ExistGetJobsSerializedContainer asks _db.Find for a SerializedContainer whose UserId matches and whose SerializedType, cast to int, equals 7403. MissingMessagingImage counts MessagingImagesCache rows with the given Key whose State, cast to int, equals 2. The doc comment and the inline comment repeat the same literals. The literals probably mirror MessageType.MessageGetJobs and DownloadState.Downloaded, and I need to confirm those values before swapping them in. A related default, DEFAULT_USER_STATUS = 1, gets the same treatment elsewhere.

I'm keeping the int casts on both sides rather than comparing the enums directly. The lambdas become SQLite-net query expressions, and the existing code already casts the column, so casting the named constant keeps the generated query the same as today. Only readability changes. The comments should name the enum members instead of the numbers. A test should confirm that a container of the get-jobs type is still found and that an image in the downloaded state still counts, which pins the constants to the old values.